On the report screen, a user can change the date range and then print, export to Excel or export to CSV without clicking Generate. The output then carries the rows and totals from the last generated report, while the file name or printed period suggests the new dates. Printing and both exports should always reflect the dates currently shown, so the period, rows and totals match.

Right now ExportToExcelAsync and ExportToCsvAsync open the save dialog and write whatever FilteredTransactions holds. PrintReportCommand is a plain RelayCommand that calls PrintReport with the same collection. Editing the date pickers probably doesn't refresh that collection, so there's a gap: the dates on screen have moved on, but the data still belongs to the earlier Generate. The save comment suggests saving already regenerates first, so the fix is to make print and both exports do the same and call GenerateReportAsync before producing output.

For the exports I'll put the await at the top of each method, before the dialog, so the suggested file name and the contents come from the same run. Print has to become an AsyncRelayCommand whose body awaits GenerateReportAsync and then calls PrintReport, which means PrintReport itself stays unchanged. The CanExecute checks still use FilteredTransactions.Any(). If regenerating produces no rows, the command still goes ahead, and that case needs a look. A test should change the dates without generating, then export or print, and check that the output rows match the new range.